The login page in TALRAREL.Mobile.Views no longer builds against the rest of the app. It imports namespaces that do not exist. Its CaldanexOne sign-in handlers expect event-argument types that the authenticator does not raise. Its biometric setup prompt calls DisplayActionAlert with parameter names the base page does not accept. The page should compile and behave as before. After a successful login, the user is still asked whether to set up biometric login, with Yes and No answers, and can still dismiss the prompt with the back button. Until this is fixed, the login flow cannot ship.

The login page imports TALRAREL.Mobile.Conversion and TALRAREL.Mobile.Forms, which probably no longer exist or are unused. It treats TALRAREL.Mobile.Models.Elevate as a namespace, but Elevate is probably a class whose nested types the page uses. Those types resolve through a using static, so I switch to that and drop the two dead imports. I should check nothing else on the page depended on them.

The CaldanexOne handlers are the bigger mismatch. The talrarelCaldanexOneAuthenticator declares its Completed and Error events with AuthenticatorCompletedEventArgs and AuthenticatorErrorEventArgs. The page's OnCaldanexOneAuthenticatorCompleted and OnCaldanexOneAuthenticatorError take AuthenticationCompletedEventArgs and AuthenticationErrorEventArgs, so subscribing them to those events cannot compile. I change only the handler signatures. The bodies still read e.IsAuthenticated and e.Message, and I need to confirm the new argument types expose both. I prefer this to adding alias types under the old names, because a second pair of event-args classes would only invite the same drift again.

The biometric prompt passes type, OkText, okAction, cancelText, cancelAction and canBackDismiss to DisplayActionAlert. The base page's signature probably names these alertType, positiveButtonCaption, actionOnPositiveButton, negativeButtonCaption, actionOnNegativeButton and isModal. The first five map directly. canBackDismiss: true has no same-named counterpart, and I read it as the opposite of modal, so isModal: false should keep back-button dismissal working. I should verify that isModal really controls back handling before relying on it. The Yes branch re-enables biometrics through CheckAndInitBiometric(true). The No branch stores the Biometric setting as false, clears saved login info and raises OnAuthenticationSuccess; both branches are unchanged apart from the parameter names. A test should pin down that the prompt offers Yes and No, that each runs its own action, and that the prompt is not modal. It should also check that authenticator completion and error reach these handlers, with failures relaying e.Message through OnAuthenticationFailure.